Callers that need an Activity or Context from some object, such as a view's inflater context, must currently wrap it in a static helper call. I want to call these lookups directly on the object instead, so that view code is shorter and easier to read.

Right now GetObject<T>, GetActivity and GetContext are plain static methods that take the source object as their first parameter. GetObject checks `o != null` before it does anything with it. The order view already calls `(inflater?.Context).GetContext()` in method style, so these helpers need to become extension methods on object. The simplest way is to put `this` on the first parameter of each one. Existing static calls keep working, including the Activity and Context properties that pass null. The class must be a top-level static class for extension methods to compile, so I should check that.

The receiver can be null here, because `inflater?.Context` may yield null. That is fine, since an extension call on null just passes null in, and GetObject already guards for it. Once this namespace is imported, the extensions show up on every object, and another class named Utilities is probably in scope. Because of that, callers should fully qualify ua.com.calvevia.online.ui.Utilities. A test should check that calling GetContext on a null receiver does not throw, and that calling it on a real Context returns a usable Context.